The cryptography sandbox policy grants each cryptography and X.509 type whole, at protected accessibility. That means a script can call CryptoConfig.CreateFromName, or an algorithm's Create overload that takes a name string, and have the host instantiate whatever public type that name maps to. A script can also add certificates to, or remove them from, a certificate store on the host machine. Scripts should keep full use of hashing, encryption, signing and certificate reading. Creation by name and changes to certificate stores should stay out of reach of script code.

Right now every type in WithSandboxedSystemCryptography is allowed through a plain TypeBinding at Accessibility.Protected, with no member filter. For the algorithm base classes, such as Aes, SHA256, RSA, HMAC, SymmetricAlgorithm and HashAlgorithm, that grant includes the static Create(string) overloads. Those pass the name on to CryptoConfig, which resolves it to a type and constructs it. CryptoConfig itself is granted whole as well, so CreateFromName is open directly. X509Store is granted with Add, AddRange, Remove and RemoveRange, which write to the machine's or user's certificate stores.

I can't drop these types to Accessibility.None, as the data policy does for DbProviderFactories. Scripts depend on SHA256.Create(), Aes.Create(), RSA.Create(int) and the instance members of these bases. They also need X509Store to open a store and read its Certificates. So I'll use the binding's Where filter and exclude only the offending members. Where takes a MemberInfo predicate, as it does for the tar and DataSet entries.

The creation-by-name test goes into one private helper, CreatesByName, so that all the algorithm entries share a single definition. It matches any member named CreateFromName, which covers both CryptoConfig overloads because the check is on the name and not on the signature. It also matches a MethodInfo named "Create" whose parameter list is exactly one parameter of type string. That narrow match matters: parameterless Create(), RSA.Create(int keySize), ECDsa.Create(ECCurve) and Create overloads taking parameter structs must stay open. A Create with a string plus further parameters would not match, so I should check that none of the filtered bases declares one. I apply the filter to every base that has a by-name Create: Aes, AsymmetricAlgorithm, DES, DSA, ECDiffieHellman, ECDsa, HashAlgorithm, HMAC, KeyedHashAlgorithm, MD5, RandomNumberGenerator, RC2, Rijndael, RSA, the SHA family, SymmetricAlgorithm and TripleDES, plus CryptoConfig. Concrete types such as SHA256Managed or RijndaelManaged keep their plain bindings. The static Create lives on the base, but I still need to look at how CasCore resolves a static call through a derived type.

For X509Store a name check in an inline lambda is enough. The class has no other members called Add, AddRange, Remove or RemoveRange, so Open, Close, Certificates, Name and Location remain. The Certificates property probably returns a detached collection whose own Add doesn't touch the store, but that needs a look.

The helper uses MemberInfo and MethodInfo, so the file needs using System.Reflection. SecurityPolicy is partial, and the data policy file gains its own private helper, so the name I pick must not collide with helpers in other partial files. I'll also extend the method's summary so it says which members are held back.

Tests should show that a script can still call SHA256.Create(), Aes.Create(), RSA.Create(2048) and RandomNumberGenerator.Create(). They should show that SHA256.Create("SHA256"), HashAlgorithm.Create(string), both CryptoConfig.CreateFromName overloads and RandomNumberGenerator.Create(string) are rejected. They should show that X509Store can be constructed, opened and its certificates enumerated, while Add, AddRange, Remove and RemoveRange are rejected. A script subclass of SymmetricAlgorithm should still reach the protected members, confirming that the filter leaves the protected grant intact.